The namespace LORRIVEX.EcoLockConfigurator.OneDriveFiles.OneDriveAcces is misspelled ("Acces" instead of "Access"). It should be corrected to OneDriveAccess everywhere it is declared and imported. Otherwise the typo keeps spreading into new code and makes the namespace harder to find.

Several files declare their types in OneDriveFiles.OneDriveAcces. These include the file whose summary describes one archive file with a Path relative to the archive's "HW/" folder, the Graph/Kiota-based access class, and the zero-based enum. A number of consumers import that namespace with a using directive. This file is one of them, alongside the OneDriveConnector, Managers and app-level files. The name is simply a typo. I'm fixing it properly rather than adding an alias or a second, correctly spelled namespace, because an alias would leave the wrong name in place.

Renaming the namespace breaks every using directive that refers to it, so all of them have to change together: here, in the Firmware file, in Managers, in the connector and in the app startup code. I still need to search for any fully qualified references to OneDriveAcces that don't go through a using, and check XAML or string-based type lookups. No behaviour changes, so a clean build of the whole solution, including this test-side file, is the check that matters.